On a device whose culture writes dates day first and decimals with a comma, the guardian shield's saved end time is read in that culture and can come back wrong or fail to load. The shield's end time should survive a restart exactly, whatever the device's culture.

When the saved guardian shield is on, DiamondSkillManager reads mSGEndGuardianShieldTime with DateTime.Parse, which uses the current culture. The string was probably written in one culture's format. On a day-first culture such as de-DE, the same text can be read as a different date, or it can throw a FormatException. That would break loading the save. The same problem turns up in the dungeon, daily reward and fairy timers, and in float and double parsing of config tables and numbers. So this file is one part of a wider sweep. I pass CultureInfo.InvariantCulture to the parse and add System.Globalization.

An exact format string would be stricter. But I don't know exactly how the value is written, so the invariant culture is the lighter fix. I still need to check that the writer really produces an invariant-readable format. The test should save, restart under de-DE, and check that mEndGuardianShieldTime, along with the other saved dates, comes back equal to the second.